The fiscal-code calculation does not get the birth date's parts out of the date box (CODFIS.TxtDT). Day, month and year should come from the entered date so the code can be computed for a person. Without them the fiscal code cannot be produced.

In the calcolo section the code puts CODFIS.TxtDT.Text into dd, then reads dd.Day, dd.Month and dd.Year to fill gg, mm and aaaa. dd is not declared here, so it is probably a shared variable that other code uses. If it is not typed as Date, reading .Day from a value that came from a text box either will not compile or fails when the program runs. Retyping dd would fix this spot but could break the other places that use it. So I convert the text into a new local Date, dn, and read the three parts from that. The zero-padding of gg and mm stays as it is, and so does the later step that adds 40 to the day for women.

The conversion depends on the current culture, and a day-first format such as "05/03/1950" is probably what the form expects. An empty or invalid date still throws, as it did before. A test should enter 05/03/1950 and check that gg is "05", mm is "03" and aaaa is "1950". It should also check that a female birth date later gets the plus-40 day.